When the search stops early and some contexts are never searched, the result status should become at least TooManyResults and the list should be capped at ResultsLimit. Today those leftover contexts are drained before the check runs, so the status is never raised for them. Callers are then told the results are complete when more matches exist.

After the main search, the code drains contextQueue in a while loop. Every leftover context is dequeued so it still gets its OnSearched call and street characters are consumed consistently. Right after that, the overflow check tests contextQueue.Count > 0 || results.Count > localArgs.ResultsLimit. By that point the loop has always emptied the queue, so the first condition can never be true. Leftover contexts therefore never raise the status to TooManyResults. Only an actual overflow of the results list does.

I'll take whether any contexts remain before the drain loop into a local bool, and test that local instead of the queue count. Moving the check above the loop or skipping the drain is not an option, because the comment requires every unsearched context to get its OnSearched call. A test should stop the search early with contexts still queued and fewer results than ResultsLimit, then assert the status is at least TooManyResults. It should also check that an empty queue with no overflow leaves the status unchanged.